Tests that queue sales on the simulated scale can pick up sales left behind by other tests that share the same scale, so what the DLL receives depends on test order. Each sale test should start from an empty sale queue so its assertions stay reliable.

The new-DLL tests queue sales with `scale.Say("sale ...")` and then call `_SendFactorItems(10, true)`. They expect `ReceiveSalePacketEvent` to deliver exactly the rows they queued. The scale object is probably shared across tests. If it keeps queued sales between tests, a sale from an earlier test that was never read is handed out too. More tests now queue sales, including the old-protocol ones that read from sale memory or activate the scale. So leftovers are more likely, and since xunit does not fix test order, the failures would be intermittent.

Resetting the simulator in a per-test constructor is another option, but the shared scale suggests it lives in a fixture. So I am sending `clear` right before each test's `sale` lines. That keeps the assumption visible where it matters and matches the other test file. I still need to check that the simulator understands `clear` and that it empties only the pending sales. Neither test's assertions need to change: they should pin down that only the sales queued in that test arrive.